The Azure manager class has misspelled method names: the method that reads a connection's tenant, client ID and secret is called "GetAuthDate", though it returns auth data, not a date, and the public method that lists resources in a subscription is called "GetReosurcesList". The same typos appear in the debug and error log messages, which makes grepping the logs and reading call sites confusing. Please rename both to GetAuthData and GetResourcesList, with log text to match. There should be no change in behaviour. The class also has a redundant self-referencing `using static` that should go.

Today the private helper GetAuthDate walks cm.CONNECTIONS.Connections to build a dictionary with tenant, clientID and clientSec for a given idName, and the token request path calls it. The "Date" suffix is just a typo for "Data". It also leaks into the "start Azm-GetAuthDate" debug line. GetReosurcesList is public and takes a bearer token, subscription ID, resource type and a JSON path. Its misspelling shows in the start debug line and in the "GetReosurcesList:" prefix of the error log written in its catch block. Anyone searching logs or code for "Resources" misses it.

I'm doing a plain rename rather than adding correctly spelled wrappers and keeping the old names. The old names carry no meaning worth keeping, and wrappers would leave two spellings around. GetAuthDate is private, so only its caller in the token method needs updating. GetResourcesList is public, so every external caller has to change with it. I know of the two calls in the subscription loop that fetch resource groups (with "name" as the path) and the nested resource list. I should still search the whole solution, and any reflection or string-based lookups, for the old spelling. The `using static SyncAzureCloud.Core.AzureManager;` import points at the class itself, so it's probably redundant and can be dropped. A build will confirm nothing relied on it.

Behaviour stays the same. The catch block still logs and rethrows, and the null-return path when resourceType or path is null stays untouched. A test can call GetResourcesList with a null path and check it still returns null. A build plus a check that the logs now show "Azm-GetAuthData" and "Azm-GetResourcesList" covers the rest.